The arc-drawing control computes a boolean that decides whether the arc uses the large-arc flag, but the variable is named `isTargetAngleInTheArc`, which misstates what it means. Rename it so the code reads correctly and stays maintainable. Rendering behaviour must not change.

In the arc control's geometry code, I compute whether the absolute difference between `EndAngle` and `StartAngle` exceeds 180. I pass that result as the isLargeArc argument of `StreamGeometryContext.ArcTo`. The comment just above already says this: spans over 180 degrees need the large-arc flag, or the short way round gets drawn. The variable name `isTargetAngleInTheArc` suggests a containment test on some target angle, which the expression does not do. Anyone reading it has to work out the real meaning from the expression and the comment.

I'm renaming it to `isLargeArc`, the name of the `ArcTo` parameter it feeds. The comparison, the begin and end points, the sweep direction and the other `ArcTo` arguments all stay as they are, so rendering is unchanged. That includes the exact 180-degree case, which stays not-large because the check is strict. The variable is local, so nothing else needs updating. A test, if any, would only confirm that spans just above and below 180 still produce the same geometry.